The demo gateway cannot fully stand in for real hardware. Its configuration button sits on the toolbar but stays hidden. There is also no way to simulate pressing the gateway's programming button, so flows that wait for that press cannot be tried without a real device. Both controls should be visible on the toolbar in demo mode. The programming button should toggle between a pressed and an unpressed look, and both should carry translatable tooltips. When blinking is selected while configuration mode is on, the user should get a message that the selected ballasts will blink. The default English texts must also be written out, so translators see the new entries.

The default language is built by a long run of ModifyAddConfig calls, one per text key, grouped by area: connection texts, device texts, property grid items and so on. The routine ends after the property grid entries, with nothing written back. So the defaults probably live only in memory unless something else persists them, which still needs a look. Any key I add would then be missing from the default language file that translators work from.

In the toolbar code, I am making the demo configuration button visible and adding a second button. That button flips cTORRILOR.cDemoProperties.m_demo_program_button_pressed and swaps between the normal and checked images. Its Tag is "CON_TXT_14", which probably resolves to its tooltip through the language handler. That key has to exist in the default language, or the tooltip is empty or shows the raw key. I am placing it in the connection block next to CON_TXT_11, "Configure demo gateway", because the two demo controls belong together, even though CON_TXT_12 sits under the tip items. I also need DEVICE_TXT_7 with the blinking text. It is used by device-tab code elsewhere, and that call site still needs checking. Finally, I call m_config_handler.Store() at the very end, after every default is set, so the stored file is complete. Calling it per group would write partial files.

One thing to check is whether Store overwrites translator edits or only writes the default language file. Tests should pin down that CON_TXT_14 and DEVICE_TXT_7 exist with exactly these English texts, that the stored default file contains them, and that the program button's image toggles in step with m_demo_program_button_pressed.